The data-reading routine uses local variable names that do not describe what they hold. The running total of samples missing between blocks has an unclear suffix attached to its name, and the loop counter over channels in a continuous-waveform block has a name that means nothing to a reader. Anyone debugging lost-sample reports or per-channel block counts has to work out each variable's purpose from how it is used. The names should plainly say what each variable holds. The reading behaviour, the counts produced and the gap warning shown to the user must not change.

In the read loop, one local accumulates `currTime - timeOfLastWaveformEnd` whenever a block starts after the previous one ended. That running total is later copied into `CurrentReadHeader.LostSamples` and used to build the percentage in the data-gap message box. Its name is `lostSamplesALDEBARANissue`, and the suffix is unclear. It tells a reader nothing about the quantity, and it makes the variable look like a special-case workaround when it is really the general lost-sample total. For continuous-waveform blocks, a `short` called `allommc` runs from 0 up to `numChansMostRecentDataBlock`. It is the channel index passed to `AddContinuousBlockCount`, guarded by the `>= 0 && < 1024` check, and it is set back to 0 later in the same block-handling path. Nothing in `allommc` suggests any of that.

The fix is a rename only: `lostSamples` for the accumulator and `channelIndex` for the loop variable. I keep the rename this narrow on purpose. The code invites more, such as folding the reset into a narrower scope, declaring the counter inside the `for`, or reworking the gap percentage. Each of those would change structure, and I want this step to be safe to review at a glance. The declaration stays where it is and the type stays `short`. The reset to 0 after the print-complete flag stays as well, because it still assigns the same variable and removing it is a separate question.

Every use has to move together. For the accumulator, that means the declaration near the stopwatch setup, the `+=` in the timestamp branch, the assignment to `LostSamples`, the `> 0` check, and the division inside the message. For the channel counter, it means the declaration, all three parts of the `for` header, the bounds check, the call argument, and the later reset. Missing one would fail to compile rather than misbehave, so the compiler catches stragglers. The surrounding comments already describe the behaviour in neutral terms and need no edits. The same clean-up of opaque local names goes on in the other project, for example the native-file open flag and the `ToString` accumulator, so this file should match in spirit.

A test should pin down that behaviour is identical. Reading a file with a known gap, say a block ending at 500 and the next starting at 600, should still give a `LostSamples` of 100 and the same percentage text. Reading a multi-channel continuous file should still give the same per-channel block counts for indices below 1024.